Fuel refill goes wrong in two ways. If the game is closed over New Year, the next refill deadline jumps almost a year ahead, so fuel stops refilling. When a player returns after several refill intervals, they get less fuel than they waited for: the unit due at the deadline is not counted, and the part of an interval already waited is lost because the next timer restarts from a full interval. Fuel should refill steadily across any date boundary, and a long absence should credit every unit earned and count partial progress toward the next one. Lives have the same problem and need the same fix.

OilAdder stores the refill deadline in PlayerPrefs under lastRemainTime_Oil. The value is DateTime.Now.DayOfYear times 86400 plus the time of day, and it is compared against "now" computed the same way. That number resets every January. A deadline written on 31 December is then far larger than any January "now", so remainTime becomes hugely positive and refill stalls. I will switch this deadline to seconds since 1 January 1970. It grows steadily, and it still fits the existing pattern: a double written with ToString and read back with double.Parse into lastLifeTime. The key does not change and no new storage format is needed. I am leaving the 24-hour real-money deadline alone in this change, so the class summary must now describe the two timestamp forms separately.

Every place that reads or writes the refill deadline has to move together. That covers the first-start initialisation, the catch-up branch, the single-unit branch, and the branch that pushes the deadline forward while in "ingame" or at full fuel. If any one of them stays on day-of-year seconds, it is compared against epoch seconds and the result is nonsense. PPAdder has the same lastRemainTime logic for lives and gets the identical treatment. The test helper Now has to use the same epoch form as well.

The catch-up arithmetic is the second bug. When remainTime < -oneLifeWaitTime, the code adds (int)|remainTime / oneLifeWaitTime| units and then sets the deadline to now plus a full interval. With a deadline 20 s ago and 6 s per unit, four units were actually earned: the one due at the deadline plus three whole intervals after it. Two seconds of the next interval have also passed. So I add one to addNumber. For the new deadline I use now + oneLifeWaitTime + remainTime % oneLifeWaitTime. C#'s % keeps the sign of the dividend, so with a negative remainTime the remainder is zero or negative. In the example it is -2, which makes the next unit due in 4 s, as it should be. I will rewrite the comment to match that example.

A few edge cases need care. The condition is a strict less-than, so a remainTime of exactly -oneLifeWaitTime falls into the else branch, not the catch-up branch. That behaviour does not change. When remainTime is an exact multiple of the interval, the remainder is zero and the next deadline is a full interval away. Players upgrading with an old day-of-year value saved will see a very negative remainTime on first load, so addNumber will be very large. I still need to check that AddPlayerLife for oil clamps to MaxOil the way the lives path is capped by maxPP. remainTime is cast to float, but the subtraction happens in double first, so the cast only loses precision on a small difference.

I considered keeping day-of-year and patching the year wrap with a check. That handles one boundary and leaves the stored value ambiguous. Storing the full DateTime in some other form would change the parse path for no benefit. Epoch seconds fix the wrap at its cause and keep everything else as it is.

The tests should pin down the exact catch-up numbers. For fuel at 18 s a unit with a deadline 100 s past: 50 becomes 56, the panel shows "56%", and the time-to-full text reflects the next unit being due in about 8 s. For lives at 600 s with a deadline 1300 s past: 5 becomes 8, and the one-life countdown reads about 08:20. Both tests have to write their saved deadlines in epoch seconds.